Receiving applicants from the website builds each local customer row by copying about thirty fields one by one, inline in the receive loop, and always marks the row as not archived. Another import of website applicants needs exactly the same conversion. Copying that block a second time risks the two paths drifting apart, with a field missed in one or the archive flag set differently. I want one shared conversion from a website applicant to a local customer record that both paths use, so they always produce identical rows.

Today the receive loop walks `qew`, a sequence of `WebsiteWork.Costomer_TBL` items. For each one it creates a new local `Costomer_TBL`, assigns every field from the website item (`_code`, `_SabtDate`, `_UserId`, `_ViewFor`, the address and location fields, the price fields such as `mablaghrahn` and `mablaghejare`, `name`, `DateM` and the rest), sets `bygani` to the string "False", and then calls `InsertOnSubmit` and `SubmitChanges` on `bank` before moving the progress bar forward. The mapping is mixed into UI code, so nothing else can reuse it.

The need comes from a second place that imports website applicants, the WebsiteMoteghazi import, which has to turn the same website type into the same local row. If I copy the block there, any later schema change, such as a new column on the website table, has to be made in two places. A missed field or a different `bygani` value would produce rows that look alike but differ quietly depending on which screen brought them in.

I'll move the mapping into a `public static` method, `ToLocalCostomer`, that takes a `WebsiteWork.Costomer_TBL` and returns a new local `Costomer_TBL`. Static fits because the conversion uses no form state: no `bank` context and no controls. Another form can then call it without creating this form. I'm keeping the method to pure conversion. Inserting, submitting and updating the progress bar stay in the loop, because the other caller probably handles persistence and progress its own way, and folding `SubmitChanges` into the helper would force this form's one-submit-per-item pattern on it. The call site becomes a single line, and the loop otherwise keeps inserting, submitting and advancing `progressBarX1` exactly as before.

Edge cases carry over unchanged. The copy does no null checks or type conversion, so whatever the website row holds, nulls included, passes straight through, as it did inline. `_code` is copied as-is, so if the local table already has a row with that code, the insert behaves as it does today. Whether that can conflict is not something this refactor should decide. `bygani` stays the literal string "False", not a boolean, because the local column stores a string and the existing rows depend on that exact value. The method always returns a fresh, detached object, which is what `InsertOnSubmit` needs.

Other work: the WebsiteMoteghazi import should call the new method instead of its own copy. I still need to check whether that code currently maps the same fields and sets `bygani` the same way, since any difference there is a behaviour change I would want to notice rather than erase by accident. I also need to confirm that the unqualified `Costomer_TBL` resolves to the local type from the other caller's namespace, and that `WebsiteWork.Costomer_TBL` is reachable there.

A test should build a `WebsiteWork.Costomer_TBL` with a distinct value in every field, call `ToLocalCostomer`, and check that each listed field matches on the result, that `bygani` equals "False" whatever the input, and that two calls return different instances. A field-by-field comparison like this is also the check that would catch a column later added to one type but not mapped.